The FuncCommand wrappers are hard to read and review. Every reference is spelled out with its full global-qualified namespace, so single statements run to hundreds of characters. The out value that carries a native exception has a meaningless name, and the result of the native invoke is stored in a variable that nothing reads. This applies to the one-result generic FuncCommand and its sibling arities. I want these wrappers rewritten in plain, short names with a clearly named exception variable and no dead locals. Behaviour must stay exactly as it is: the same native class lookup, the same type-argument order, and the same exception raising.

Today the FuncCommand<T1, TResult> constructor allocates the native object through IL2CPP.il2cpp_object_new using the class pointer held in Il2CppClassPointerStore. It puts the delegate's pointer into a one-slot stackalloc array and calls il2cpp_runtime_invoke with the cached NativeMethodInfoPtr__ctor_Public_Void_Func_2_T1_TResult_0. It then passes the out value to Il2CppException.RaiseExceptionIfNecessary. The static constructor closes FuncCommand`2 over the native classes of T1 and TResult, stores the resulting class pointer, runs il2cpp_runtime_class_init, and looks up the method by token 100663444. All of this is correct. The trouble is only how it is written: every type carries a full global:: prefix, the out variable is named intPtr, and the invoke result lands in intPtr2, which nothing reads.

I am not changing any of this logic. I am shortening the names to IL2CPP, Il2CppClassPointerStore, Il2CppException, Il2CppReferenceArray, Il2CppSystem.Type and FuncCommand<T1, TResult>, and reaching the static method-info field by its bare name. Inside the closed generic class, the bare field name refers to the same static field as the fully qualified form, so the lookup and the invoke still use the same pointer. I am renaming intPtr to exception because that is what the value is: the native exception that RaiseExceptionIfNecessary turns into a managed throw. I am also discarding the invoke's return value. The constructor has nothing to return, and the old code never read it either.

The alternative the code itself hints at is to keep the global:: prefixes and only rename the locals. That would leave the statements just as unreadable, and the prefixes buy nothing unless a name is ambiguous. The real risk is that ambiguity. With short names, IL2CPP, Il2CppException or the Il2CppSystem namespace now resolve through using directives and the enclosing SoltaVik.CommandSystem namespace. I still need to check that the file has usings for Il2CppInterop.Runtime and Il2CppInterop.Runtime.InteropTypes.Arrays. I also need to check that nothing in SoltaVik.CommandSystem or its parents declares a type or namespace named Il2CppSystem, IL2CPP or Il2CppException that would shadow these. IntPtr is already used unqualified here, in the pointer constructor, so System is available.

Ordering in the static constructor has to stay exactly as it is. The class pointer must be stored before il2cpp_runtime_class_init and GetIl2CppMethodByToken read it. The type array must list T1 before TResult so the closed native class matches the wrapper's own arguments. The comments in the static constructor describe this, and they still hold, so I am keeping them.

The same cleanup belongs in the sibling wrappers FuncCommand<T1, T2, TResult>, FuncCommand<T1, T2, T3, TResult> and FuncCommand<T1, T2, T3, T4, TResult>. Each has the same constructor shape with its own NativeMethodInfoPtr field, and the same static-constructor pattern over FuncCommand`3, `4 and `5. Doing all of them together keeps the family consistent. There are probably other generated wrappers in the project written in the fully qualified style, and they may want the same treatment later.

Because this is meant to preserve behaviour, the first check is that everything compiles with no new ambiguity errors. Beyond that, a test should construct each arity with a real Il2CppSystem.Func and confirm the native constructor runs against the right closed class. It should also check that an exception thrown by the native constructor still comes out as a managed exception instead of leaving a half-built object. A static-constructor test should pin the type-argument order, for example by checking that the closed class's generic arguments come back in declaration order with TResult last.